The bulk executor is hard to follow because its names do not say what each step does. The batch kinds it switches on (Output, Merge, Raw, Rows, Batched and so on) describe neither the temporary-table setup, copy and teardown steps nor the direct path. Several operation and context members are also named differently here than in the other executors, and the audit flag's name reads as the opposite of how it is used. Names should describe their role and match across executors, with runtime behaviour left exactly as it is.

Today the executor routes each BulkBatch by comparing its Options against ColumnKind values. Output batches go through PrepareOutputCommand. Merge batches are bound to the caller's connection and transaction and then executed. Parallel and Chunked hand the whole list to TryExecuteParallel or TryExecuteBatched. Raw batches get PrepareRawCommand. Batched and Rows run through the row loop. None of these names matches the work being done. An "Output" batch creates the temporary table, a "Merge" batch copies into it and a "Raw" batch drops it. "Rows" means reading from the temporary table, and "Batched" is the direct path, which also handles the DataReaderSource case where Mappings.Count is -1. The event dispatch makes the confusion obvious: Output raises OnRawInsert, Merge raises OnRowsUpdated and Raw raises OnRowsMerged.

I want the kinds named for what they are: CreateTemporaryTable, CopyToTemporaryTable, Group, Chunk, DropTemporaryTable, Direct, FromTemporaryTable and ValidateDuplicateKey, which replaces Synchronize. The operation members need the same treatment. batchDelayInterval becomes BatchDelayInterval, ExternalTransaction becomes Transaction, ExecutedCallback becomes BulkOperationExecuted and IsAuditDisabled becomes UseAudit. IsAuditDisabled guards the block that handles AuditRetainList and AuditEntries, so the old name reads backwards for what that branch does. Context.PrimaryKeys with ColumnName becomes PrimaryKeyColumns with Name, which is what the duplicate-key message needs. The sibling executors are being moved to the same names, with BatchDelayInterval, TableName and the column Name and Binding members, so this file has to follow them or it will not compile.

I could keep the old enum members as aliases next to the new ones and migrate gradually. That would leave two names for each value and make every == comparison ambiguous to a reader, which is the problem I am trying to fix. A straight rename is mechanical and lets the compiler find every use.

The risk is entirely in the mapping, because each comparison must move one-to-one. The hot spots are the places where Batched and Rows sit next to each other. These are the isSpecialAction test, the lastRow calculation, the two hasMoreRows updates and the CurrentIndex fallback for totals. In these places Batched must become Direct and Rows must become FromTemporaryTable, never the other way round. Getting that wrong would silently change batching or reader paging. Group must also stay tied to TryExecuteParallel, which still checks only actions[0]. Chunk must stay tied to TryExecuteBatched. Completion events must still fire only for BulkCopy and FromTemporaryTable. Some comments still say "merge batch" and "Rows batches", and I will probably reword them so they match the new names.

Beyond this file, the ColumnKind definition, BulkOperation and the context type each need the renamed members. Every other place that builds batches with the old kinds also needs a look. If BulkOperationExecuted, UseAudit, BatchDelayInterval or Transaction are visible to callers, that is an API change and needs noting for them.

Tests should show that behaviour has not moved. They need to cover an insert, a merge and a synchronize that use a temporary table, and check that the create, copy and drop steps still run in that order on one transaction. A DataReaderSource input with more rows than BatchSize should still page until an empty slice ends the loop. A nonzero BatchDelayInterval should sleep only between batches and never before the first one. DeleteFromQuery and UpdateFromQuery on the direct path should still route to their handlers. A duplicate-key failure should still list the quoted table name and key column names. The audit entries and the BulkOperationExecuted callback should fire as they do now.